The boot scene the game tests load lacks parts that encounters, the plains cave, quest boards and the resume browser need. A hero cannot fight an enemy through to the loot screen and back to the map, and the party cannot enter and clear the cave. The level XP table also starts at 0, which probably does not match how level-ups are read. The existing combat and dungeon tests only explore and log output. I want the scene complete enough that real tests can assert fights, rewards, dungeon rooms and town menus end to end.

Today the boot scene builds the combat pieces in one block before the dummies are replaced: the reward window, the enemy hub prefab, timeline portraits, status icons under the main canvas, hit effects, FX bundles, slot rollers and stance buttons. Each diorama it instantiates then gets a hand-made layout table pointing at its "Targets" child. Nothing attaches the session's loot list or the graphs that end an encounter and show XP and gold. The cave, the lightning, the camera shake, the fades, the static message HUD and the proficiency manager are missing too. A fight can start, but it cannot be finished or left, and there is no dungeon to enter.

The encounter code talks to PlayMaker components that scene data would normally carry. On EncounterSessionMC I add an array list proxy named "lootDropItems". On EncounterSession I add FSMs named "encounterEndFlow" and "showXPGold", so the tests can check sent events and set states. I move the combat setup after the dioramas and group it by purpose: session data, UI templates, slot rollers and stance buttons, then effects and cameras. The dummy status manager goes under the local canvas. The slot rollers are set by field name through reflection, which replaces two near-identical helper calls. The hit effects come from one loop over the weapon type names plus "Fizzle", parsing each name back to decide where it goes. I also drop the hand-built diorama layout table. The layout probably comes with the diorama resource or is set elsewhere, and I still need to confirm that before relying on it.

For the dungeon I instantiate the Cave resource under the diorama manager and name it "Cave", matching the plains cave's diorama code, and append it to m_Dioramas. The room scroll also needs pieces: a FadeToColor on the overlay camera, a simple 0-to-1 curve on m_DungeonScroller, and a CameraShakeManager on the hub for a crumbling sanctum. Rain can bring lightning, so the weather manager gets its prefab, a 0.25 chance, a count range of 1 to 3 and a distance of 20. These keep the weather code from hitting nulls. I leave the cheat proficiency at None so tests see real proficiencies.

The XP table changes from a list starting at 0 to one starting at 20 and ending at 1600, still eleven entries. I suspect the code reads each entry as the threshold for the next level, so a leading 0 would make XP gains level a hero at once. The tests compare exact XP, so that needs checking against how m_LevelXpValues is indexed.

Town and quest parts need templates too. The location menu's entry and portrait prefabs, the active-time portrait and the text rows of shop and service entries are filled next to the sub-menus, where they belong. The quest board gets a QuestListItem prefab and a filled detail prefab. The quest mark and marker holder prefabs need a RectTransform before they are filled. The resume browser gets its entry prefab. The slot icon dictionary gains one sprite per weapon type name, since combat probably looks them up by that name.

The tests should pin down the full fight: a bandit's health reaching 0, XP shared only among living heroes, the winner's gold rising by the "_gold_" drop, the enemy hex cleared and the world camera back on. They should also cover fleeing, the statue tribute's exact XP and focus, the cave's two rooms and its deactivation the next turn, and buying and selling in the shop. The exploratory tests that only logged through ITestOutputHelper can then turn into these assertions.